The INI data accessor reads less clearly than it should in two places. The float-range parser stores the two halves of a "min-max" value in a variable whose name says nothing about what it holds. The colour reader builds a local variable only to return it on the next line. I want both spots tidied so they are easier to read, with no change in behaviour for any existing config value.

The float reader splits the string on "-" and drops empty entries. With exactly two pieces it returns a Random.Range between them. Otherwise it falls through to float.Parse on the whole string, which is why "-2" still parses as -2. The array is called splitParse, which describes how it was made rather than what it holds. Renaming it to bounds makes the range case read directly: lower and upper bound. The split options, the length check of 2, the InvariantCulture parsing and the fallback all stay exactly as they are, and the comment above already explains the edge cases. The colour reader takes the string (default "255,255,255"), splits on commas, and builds a Color with the alpha defaulting to 1 when fewer than four parts exist. The temporary variable adds nothing, so I return the constructor result directly.

This is purely cosmetic, so there are no new edge cases. A test should confirm behaviour is unchanged. "1.5-3" should give a value within that range, "-2" should give -2, and a plain number should parse as itself. "255,0,0" should give opaque red, and a four-part string should set the alpha.